PayNet uploads and downloads encode XML with Encoding.Default. That depends on the machine, so umlauts such as "Zürich" can come out garbled. Both directions should use ISO-8859-1 consistently. Separately, a shipment list response with no shipments should give an empty array rather than fail.

Today Upload turns the XML string into bytes with Encoding.Default, and the download side parses the received bytes with Encoding.Default.GetString. That encoding varies by platform and runtime: on .NET Core it is UTF-8, on Windows .NET Framework it is the ANSI code page. So non-ASCII characters in addresses get mangled whenever the machine doesn't match what the service expects. I'll use a single ISO-8859-1 encoding, exposed as Program.IsoEncoding, and reference it in both places rather than calling Encoding.GetEncoding inline each time. That keeps the encoding identical in both directions, and the doc comment on Upload must name ISO-8859-1 to match.

In the list call, the code only checks response for null. A non-null response can still carry a null Shipment array, so I'll test response?.Shipment and return the empty array in either case. The test should pin down that a city like "Zürich" survives the round trip through the sent XML.